The command that removes a link format from a column does not work against this version of the attribute analytics. Link formats are keyed by token here, so there is no single removal by format column. Removing a link format should unbind every token that points at the given format column and keep the rest.

Right now the command takes the AttributeAnalytics for the column named by ColumnId and calls RemoveLinkFormatAttribute with the format column's ColumnId. That assumes link formats are stored by format column. In this codebase they are keyed by token, and several tokens can be bound to the same format column. Only LinkFormatAttributes, a keyed collection, and SetLinkFormatAttributes are available. So I read the current entries, drop every entry whose value's ColumnId equals the format column, and write back the remaining key/value pairs. That needs System.Linq.

I keep this inside validationRunner.RunAndValidate so validation behaves as before. Edge cases: if no token points at the format column, the same set is written back unchanged. If every token points at it, an empty set is written. A test should bind two tokens to the format column and one token to another column, run the command, and check that only the unrelated token remains.